Readings arriving while the offline queue is still being sent out cause the same queued items to be posted to the server more than once. Each reader calls in from its own thread, so a second drain can start beside the first while both also work on the shared queue. Separately, SLM readings with some variables disabled in protocolpost do not come out right: the enabled SLM values should be posted and the disabled ones left out. Each queued item should reach the server exactly once, the queue should end up empty, and SLM posts should carry exactly the enabled variables.

In GetBack, whenever MQTTstart is false, the code calls MethodAsync and then MethodOffline with no check. OfflineExist only guards the second branch. So a reading that comes in after a send has finished, while a drain still runs, starts another drain over the same offlinedata, and items get posted twice. The flags are also read and set from several reader threads with no lock, and offlinedata is a plain ArrayList that send tasks add to while a drain removes from it. I'll make the queue ArrayList.Synchronized and wrap the whole flag test-and-start in a lock on offlinedata.SyncRoot. That way at most one send and one drain start at a time, and MethodOffline from the first branch runs only when OfflineExist is false. I'm using the queue's own SyncRoot rather than a new lock object because the drain and the posts already share that object. I still need to check how MethodOffline sets and clears OfflineExist, so the flag is set before the lock is released.

The SLM removal loop subtracts mulu1 through mulu4 from each deletepost index. SLM rows come after the KPI, MOMO and ALM rows, so only those three counts turn a row index into a position in parameter. Subtracting mulu4 as well probably points at the wrong entry or out of range. I'll drop mulu4 and fix the comment to match.

For tests, the helper HTTP server needs an optional per-request delay so a drain is still running once the forward send finishes. One test queues four items, posts a reading with a slow server, and waits until MQTTstart clears while OfflineExist is still true. It then posts a second reading, waits for idle, and checks that each queued item appears exactly once and the queue is empty. The other test creates an SLM table with one active and one inactive SLM variable, then checks that the post holds only the active one.